With the built-in render pipeline and more than one camera, the per-camera "render" and "rendered" frame events should come in matched pairs, one pair per camera, in order. Today the after-render side is not tied to each camera finishing, so scripts hooked to it cannot count on that pairing.

In the built-in pipeline, OnEnable subscribes only Camera.onPreRender to StandardPipeline_beginCameraRendering. The SRP path subscribes both beginCameraRendering and endCameraRendering. So on the built-in path the begin-of-camera callback fires per camera, but nothing calls the end handler when each camera finishes. The "rendered" event is probably raised some other way, not once per camera. The current test only checks log.Distinct() and that "rendered" is last, with one camera, so it cannot catch a missing or misplaced per-camera "rendered". The fix is to subscribe Camera.onPostRender to StandardPipeline_endCameraRendering in OnEnable and remove it in OnDisable, which matches the SRP wiring. I prefer this over inferring "rendered" from the next camera's begin or from end of frame, because those guesses break down at the last camera or when a camera is skipped. The end handler still needs a look to confirm it exists and fits onPostRender's Camera signature.

The test should make two cameras and assert the exact, non-deduplicated sequence "pre upd post late postLate render rendered render rendered" in a single step. This pins both the per-camera pairing and the order. It runs with Time.timeScale at 0, so the order must hold on unscaled time. The batch counts checked after 32 more steps stay as they are.